The special-awards page code is hard to read and carries some dead weight. The split award entries sit in an array named XXXXX. The page's header label and outer layout are called "useless" even though they hold the scout's name and the whole page. One layout is copied into a second variable for no reason. The catch block stores the exception's inner exception in a local that nothing reads. I want this tidied into clear names and fewer throwaway locals, with the page still behaving exactly as it does now.

Right now the code splits pageData.pageAdv.SpecialAwards on tabs into XXXXX. For each non-empty entry it adds the text minus the last 9 characters to item, and the 8 characters starting 9 from the end to itemno. It then builds a bold TMLabel holding pageData.pageScout.Name and puts it in a TMStackLayout together with Header and layout. That stack is assigned to fulllayout, which becomes Content. The catch grabs e.InnerException into exc and does nothing with it. None of these names say what the values are, and fulllayout and exc add nothing.

I'll rename XXXXX to awards, uselesslabel to scoutName and uselesslayout to pageLayout, and set Content straight from pageLayout instead of going through fulllayout. In the catch I'll drop the variable entirely and catch a bare Exception. Removing exc without removing e would just trade one unused local for another and likely leave a compiler warning. The Substring offsets, the IsNullOrEmpty guard, the order of children and the swallowing of exceptions stay exactly as they are. Changing any of them would be a behaviour change, which this isn't meant to be.

No other file needs to change, because every renamed local is scoped inside this method. A test would check that a tab-separated awards string still gives the same item and itemno lists. It would also check that Content ends up as a stack with the bold scout name first, then Header, then the awards layout.